An Amaterasu burn loses its final damage tick. A burn whose duration is a whole number of tick intervals should land a tick at its expiry as well. For example, a two-second boss burn ticking every half second should deal four ticks, not three, so the burn's damage matches its tuned duration.

Right now the burn's update destroys the component once Time.fixedTime reaches `until`. The trace message "AMA_BURN end=time" is logged, and this check runs before the tick logic later in the update. The ticks are probably scheduled with a 0.01 tolerance on their due time. So a tick that falls due exactly at expiry, on the same fixed step, never runs: the expiry check ends the burn first. Floating-point accumulation of fixedTime makes the exact-equality case unreliable anyway.

I could reorder the update so the tick runs before the expiry check. That would pull the damage logic above the caster and respawn refresh, though. It is simpler to let the expiry test use the same 0.01 margin as the ticks, `until + 0.01f`. The death path stays unchanged and still spawns the patch. The cost is that the burn lives at most one extra step, with no extra tick, since the next tick falls a full interval later. A test should set AmaBossDuration to 2, burn a still boss, and count exactly four Amaterasu.burn DAMAGE lines. It should restore the tuning value afterwards.